The global-infra connectivity cmdlet classes, starting with InvokeGlobalInfraReadTier1, derive from PSCmdlet but carry no cmdlet attribute. PowerShell therefore never exports them, so users cannot run commands like Invoke-GlobalInfraReadTier1. Each class should be exposed under its Invoke-GlobalInfra… name and still build cleanly.

InvokeGlobalInfraReadTier1 inherits from PSCmdlet and already has an OutputType of Tier1 and a documented Tier1Id parameter. But PowerShell only registers a class as a command when it carries a Cmdlet attribute, so this one is invisible to users. The fix is to add the attribute with the verb VerbsLifecycle.Invoke and the noun GlobalInfraReadTier1, which gives the name Invoke-GlobalInfraReadTier1. That noun follows the class name, the same rule the sibling cmdlets use (InvokeGlobalInfraRemoveRouteMap, InvokeGlobalInfraReadTraceflowConfig and the others). I'll also drop the EvteTo.VimAutomation.Sdk using directives. These classes probably don't need them, and removing them cuts that dependency.

The same change goes into every sibling class, including the ones not covered here. Before removing those usings from each file, I still need to check that nothing in it depends on them. A useful test loads the module and checks that Get-Command Invoke-GlobalInfraReadTier1 resolves, that its output type is Tier1, and that Tier1Id is one of its parameters.